The main menu code loops over its fixed UI element arrays with hard-coded counts. These are the day-tick markers, the sales progress sliders and the toast slots. The literal 4, 7 and 3 used as loop bounds must be kept in step by hand with however each array is sized. If an array's size changes and the literal does not, the loops either skip elements or run past the end and throw at startup or during updates. The loops should follow the actual size of each array, so that resizing one needs no hunt for matching numbers.

Today the setup code in UIMainMenu looks up the day-tick objects with a loop bounded by 4 and the sell progress sliders with a loop bounded by 7. The time update does the same again with 4 when it toggles ticks against data.timeDay. The reset of the sell info uses 7 again. The toast display bounds its loop by both mToastMsgs.Count and a literal 3. The arrays uiDayTick, mSlSellProgress and mToast are allocated elsewhere in the class, probably with matching literal sizes, so the code works only as long as both numbers agree. That duplication is the whole problem.

I am replacing each literal with the Length of the array the loop indexes. The toast loop keeps its Count check and uses mToast.Length for the second bound. That keeps the "i < Count" guard for the message list while tying the slot limit to the slots that exist. I could add named constants for each size instead, but that still leaves two things to keep in sync: the constant and the allocation. Length is the direct source of truth, and it cannot drift. In the time update, the comment about "up to 4" describes the current tick count. It stays accurate only while uiDayTick holds four entries, so I should check it after this change.

There are edge cases. Using Length means the setup loops now expect the scene to contain a child for every index, "day" + i and "progress" + i. If someone grows an array without adding scene children, FindDeepChild probably returns null, and the chained .gameObject on the day ticks would throw. That is a louder and clearer failure than a silent index mismatch. The arrays must be non-null when these loops run, and they appear to be indexed already, so that holds.

The same pattern exists in the TinyFrameWork dev-setting dialog, where sliders, sliderNames, targets and effects are looped with 3. It should get the same treatment. Its config indexing, i+(mSetting-1)*3, and the exp[3*(settingIndex-1)+i] lookup still encode three per stage, and that is a data-layout fact rather than an array size. A test should pin down that each of these loops visits exactly the array's length. That means every day tick and slider gets bound and reset, and toasts fill no more slots than mToast has.